Column settings for grids come from the spalten table, keyed by table and column. Today they cover only title, width, visibility, read-only and number format. Administrators cannot set the order in which columns appear. They also cannot have a yes/no column shown as a checkbox. Inactive columns are only squeezed to zero width instead of being truly hidden.

Wanted: the same central settings should also control column order, checkbox display and real hiding. Grids in AssetMgmt and ThemenDokumente would then look as configured without per-form code.

Spaltentitel_aktualisieren walks grid.Columns and finds each column's row via Get_Zeile. It sets Caption and NumberFormat on the column. It then reaches the display side through grid.Splits(0).DisplayColumns(i), using the same index i. That only works while display order matches data-column order, and once I start reordering display columns it breaks. So I look up the display column by the C1DataColumn itself with DisplayColumns(grid.Columns(i)) and keep it in a local.

Hiding is done today by setting Width to 0 when aktiv is false. I set dc.Visible from aktiv instead. I apply Breite only when the column is visible and the value is not null. A hidden column then keeps its width. For checkboxes, a true alsHacken switches ValueItems.Presentation to CheckBox. I guard it with IsDBNull, because older rows probably leave it empty. Whether the spalten table already has the Reihenfolge and alsHacken columns, and whether the loading into Globals.Spaltendaten picks them up, still needs a look. If they are missing, r("…") throws.

For ordering I must not move columns while still iterating, or I would shuffle what I am reading. I collect the display columns that have a Reihenfolge in a SortedList keyed by that value. After the loop I move them to the front in ascending order with RemoveAt and Insert at positions 0, 1, 2 and so on. Columns without a Reihenfolge keep their relative order behind them. Duplicate Reihenfolge values are skipped after the first, so a misconfigured table cannot throw. The key comes from a DataRow as Object, so it relies on implicit conversion to Integer. That is fine if the file compiles without Option Strict, which I should confirm. Rows without a match still hit Continue For as before.

A test should open a grid through an existing caller, such as the domain editor for Mitarbeiter in the admin tests. It should check that the configured caption still lands on the right column, for example "Nr." for mitarbeiternr. Beyond that, it should check that columns with a Reihenfolge sit at the front in that order, and that an inactive column has Visible false rather than width 0. It should also check that an alsHacken column uses CheckBox presentation.